Several GUI components misbehave in ways the tests don't cover. First, configuration edits made after a reload, or after clearing the configuration data, are not reported as pending changes, so they can be lost silently. Second, the AO calibration panel does not show the frames-to-skip and camera-delay values from a loaded parameter set. Third, starting or stopping derotation on the Rotator panel fails when nothing has subscribed to its events. All three should just work: edits are tracked, loaded values are displayed, and the panel runs on its own. Tests should cover each case.

Right now ConfigurationManagement hooks AppConfigurationsRowChanged and ProfileRowChanged in Init, on whatever dataset exists at that point. Load and ClearData both dispose DS and build a new DataSetConfigurations, and nothing rehooks the handlers on it. So after a reload or a clear, HasChanges never becomes true again. The existing comment even claims this is deliberate, so the initial read doesn't set the flags. I'd rather hook the handlers every time a dataset is created, meaning in both Load and ClearData, and drop the hookup from Init. Any flags set by the initial read or by the default profile are then left for Load or Save to clear, and that still needs a look. The test should cover both paths. It should load, edit RACalTime, and expect HasChanges. Then it should save, clear, add an AppConfigurations row, and expect HasChanges again.

AOCalibration.UpdateData sets the other numeric controls but never numericUpDownFramesToSkip or numericUpDownCameraDelay. I'll set both from GParams.FramesToSkip and GParams.Delay. Each goes in its own try/catch that falls back to 0 when the value is outside the control's range, in the same style as the other fields. The test feeds the loaded parameters into a panel and checks that it shows 2 and 40. While I'm in that file, the menu handlers call DitherNow, ShowMountAxis and AutoSaveGuideLog without checking for subscribers, and a failed SaveFile is ignored. Those handlers get null checks, and a failed save gets an error box.

In Rotator, bt_Start_Click raises RequestTelescopeInfo, DeRotationStart and DeRotationStop without null checks, so a standalone panel throws. I'll guard each call. The test invokes bt_Start_Click through reflection twice with no handlers attached and checks that the button text goes from "Stop" back to "Start".